In the size grid, a size typed into the editor box laid over a cell does not behave like one typed with the grid's own editor. Pressing Return in the box just closes it, so on Mono the typed text is never committed, because the focus loss that would commit it comes only when another control takes the focus. When the text does reach a row without a size, it is handled through the grid's end-edit path, which reads the selected cell rather than the edited one and appends a blank row every time. Typed sizes should save reliably, on Windows and Mono alike.

When the grid's own editor finishes, dgv_Specific_CellEndEdit decides from dgv_Specific.SelectedCells[0] whether to save. If it saves, it builds a SpecificationsModel with a fresh Guid, the trimmed cell text, selectedTexture.ID and "手动添加的规格", puts the model in the cell's Tag, saves it through BllInstance.Specificationsbll and sets selectedSpecifications. Then it clears the strip status and always appends a blank row. RemoveRichTextBox, which ends the overlay box and writes its text into the cell named by the box's Tag, renames an already saved size. For a cell with no model in its Tag, it hands off by calling dgv_Specific_CellEndEdit with a made-up event args.

That hand-off is the weak point. The handler ignores the event args and works on SelectedCells[0], which need not be the cell the box was editing. It also adds a row whatever row was edited, so filling a size into a middle row grows the grid. Separately, richTextBox_KeyDown on Return only removes the box from panel6. On Windows the box's focus loss probably still runs RemoveRichTextBox. On Mono it runs only once another control takes the focus, so Return can drop the text.

I'll pull the save into a helper that takes the cell explicitly, say AddSpecification(cell), and call it both from the end-edit handler, with the selected cell as today, and from RemoveRichTextBox, with the cell from the box's Tag. Calling the event handler with fake args is what the current code suggests. But it keeps the selected-cell dependency and the unconditional row add, so I'd rather not reuse it. In RemoveRichTextBox I add a blank row only when index[0] is RowCount - 1, which keeps the last row as the entry row. The Return key path will call RemoveRichTextBox directly instead of only removing the box.

Edge cases need a look. Ending the box from Return may now also trigger its focus-loss handler as the box leaves panel6, so RemoveRichTextBox must cope with running twice, or with the box already gone, without saving twice. I also need to check that empty text is still filtered before the save, as skipSave does for the grid editor. A test should pin down a few things. Return in the box on a blank last row saves exactly one size, in the cell named by the Tag, and appends one row. The same in a middle row without a size saves it but adds no row. Return on a row that already has a size renames it rather than adding one.